The error-code extension methods in UserManagement use vague local names such as `str` and `str2`, which make the conversion logic harder to follow. Rename these locals so the code says what each value holds. Behaviour must not change.

In `ToErrorCode`, the enum value's string form is stored in `str` and then checked against the pattern `^[a-zA-Z0-9]+$`. If it does not match, an `ArgumentException` is thrown. In the parsing method, the error code is split on `'_'`, and each segment is held in `str2` before it is turned into a char array. Neither name tells a reader what the value is. I will use `name` for the enum's string form and `part` for each split segment, because these describe the data directly.

This is a pure rename of locals within each method. Nothing outside the methods can see these names, so no callers need to change. I only need to update every use inside the affected blocks, including the `IsMatch` call and the `ToCharArray` call. No new test is needed. The existing tests for converting and parsing error codes should still pass unchanged, including the empty-segment case that returns false.